The OPC UA client wrapper's Call method now hands back its method results as an out parameter, not a ref parameter. The FF H1 connect and disconnect calls still pass the result collection by ref, so this code no longer builds against the wrapper. Bring it back in line.

In the FF H1 handler, both the connect path and the disconnect path declare a CallMethodResultCollection as null and pass it to opcuaClientWrapper.Call by ref. The wrapper's signature now takes that argument as out, and C# does not accept ref for an out parameter. The fix is to pass result with out at both call sites. The null initialisation becomes redundant, but it does no harm. The rest stays the same. On connect, the code still requires a good result carrying exactly one output, the service error. On disconnect, it still checks callStatus is good, result is non-null, and Count equals 1.

The Profibus handler and the GenericFdiCommServer ResetScan path are moving to out in the same way. Other callers of Call probably need the same edit, and I should search for any that remain. One more thing needs a look: in the Profibus handler, the service error is now read from OutputArguments[0] of the first result, not from the element itself. I should check whether the FF H1 connect path indexes its result the same way. Tests should cover the case where the wrapper returns a null or empty collection, and confirm that both paths still fall back to their failure status.